When a tender announcement (招标公告) is saved, the bid-opening date, time and room entered on the form are not carried over to the tender documents (zbwj) for the announcement's lots. Later steps in the workflow read these values from the tender documents, so they show up blank or stale unless someone re-enters them. Saving an announcement, whether new or edited, should record the opening date, time and room on the tender document of every lot, and create that record if the lot does not have one yet.

Right now the save path in this form persists the announcement, sets the PK and HasData on ucEditZBGG1, uploads attached files and switches to view mode. The opening date, time and room (ucEditZBGG1.Kbrq, Kbsj, Kbs) never reach the zbwj table. A second save path in another form, which sets DialogResult to OK before setting HasData and PK on ucEditZBGG1, has the same gap. Downstream steps probably read the opening details from zbwj per lot, keyed by ggbh and bdbh, so they get nothing.

I'll add a shared protected helper that takes the announcement and its lot list and calls it from both save paths, after the announcement and its lots are stored. In the other form the lot list is ucEditZBGG1.BDlist. For each lot I first run an update on zbwj matching ggbh and bdbh. If it touches at least one row I'm done with that lot; otherwise I create a DMNZBWJ with a fresh id from CommonSrv.GetID, filling in ggbh, bdbh, bjbh and xmmc from the announcement and lot plus the three opening fields, and save it through BaseBLL. Doing the update first keeps any tender document that already exists for the lot intact and only changes its three opening fields. A fetch-then-save through the domain layer would be heavier and could overwrite fields other steps own.

Kbrq comes in as text, so I parse it with TryParse. On failure the value falls back to DateTime's default, which is worth checking against the column. Lots with empty bdbh, or duplicate lot numbers, would match oddly. Tests should show that a first save creates one zbwj per lot, that a second save updates those rows without duplicating them, and that both save paths behave the same way.